The pause menu's audio options screen has sound sliders, but the settings tests never touch them. A regression where moving a slider no longer stores the new volume would go unnoticed. The tests should drive an audio slider and check that the chosen volume is saved.

The settings test currently drives GameGUIManager's OnGUI menus only through their buttons. It toggles options, checks the values written to PlayerPrefs, such as invertMouseLook, DisableScreenshake and PauseInBG, and then backs out. Nothing exercises the sound sliders on the AUDIO OPTIONS screen, and the test harness seems to offer only a way to press buttons. So I probably need a way to move a slider by its position in draw order, something like GUI.Slide(index, value), wired into the GUI shim in the other files. Addressing sliders by index is the practical choice because they probably have no label to match on the way buttons do. The price is that the test depends on the draw order: master, music, dialogue, voice chat, effects. I'll write that order in a comment.

In the test, I go back from the previous submenu and open AUDIO OPTIONS. Then I set the second slider to 0.25 and step the engine once so OnGUI runs and applies the change. The assertion is that PlayerPrefs' musicVolume holds exactly 0.25. Picking the second slider rather than the first also checks that the index maps to the right slider. Afterwards I press BACK twice so the menu closes the same way it did before.